The session's `call` command lets a test or developer reach any static member, or a member of the active object of a type, by reflection, and print what it returns. Tests that lean on it check code paths no player can trigger and depend on internal member names, so they can pass while the game itself is broken. The game's tests should reach everything the way a player does: tapping, dragging, waiting and reading what the screen shows. The `call` command should be withdrawn. Any check that still needs that behaviour should be rewritten as a player's route through the game.

Today `SettingPrefabs` registers `call` in `Program.Commands` next to `hand`. `Call` splits its first argument on dots and looks up the type in every loaded assembly, also under the `UnityEngine.` prefix. If the type is a `Component`, it starts from `FindObjectOfType`. It then walks each following name. For a method, it picks the first one whose extra parameters are all optional and converts the text arguments with `Enum.Parse` or `Convert.ChangeType` in the invariant culture. Otherwise it reads a field or property. It then calls `Program.Step()` and prints the result: enumerables are joined with spaces, a null prints as "null", and nothing is printed after a void method.

The doc comment names the problem: the command is meant for members "that nothing in the game calls". A test built on it proves only that a method exists and returns something. It says nothing about whether a player can get there. It also ties the tests to private names and to whatever argument conversion reflection happens to accept. I could keep the command behind `--debug` or limit it to public members, but then it stays available as a shortcut for future tests. So I am dropping it entirely. Tests will drive the game through commands that stand for player actions, such as tapping, clicking, dragging a chain on the board, reading `board` and `show`, and checking the saved prefs.

With `Call` gone, the `System.Collections`, `System.Globalization` and `System.Reflection` usings are no longer needed. I keep `System` and `System.Linq`, since the rest of the file probably still uses them. The class summary should list only `hand` as its command. Anything that still sends `call`, in the test projects or in scripts, has to be found and rewritten, and I need to search the whole project for it. The other commands the tests rely on stay in this file or elsewhere, and I am not changing them.

The replacement tests should pin the behaviour itself, reached the player's way. The first start of stage 1 should play its story page by page, with the right speaker names and text, and save `Story.st1_Start`. A second start should go straight to the game. After a stage is cleared by dragging chains, the marker should move to the next stage and that stage's menu should open. Time stages should lose seconds only while the game is running. Each check should read visible state or saved prefs, never internal fields.